The tests for the end-of-level screens cover only part of their behaviour. For the pass panel, nothing checks that leaving through the back button after a later win banks exactly the run's score and returns to the main panel. For the unlock panel that opens when the meter fills, only the case where a locked pack remains is covered. Nothing checks the coin reward shown once every pack is owned, or that closing the panel without watching the ad leaves the coin count unchanged. These paths handle currency, so a regression would quietly give or withhold coins.

The pass-panel test already plays two levels and checks the coins after each. I want to extend it with a third pass that leaves through `btnBack`. I take the expected total as `Data.coinsCount + GameCol.CurrentScore` after the panel has had 150 steps to settle. Then I check the coins equal exactly that and that the `YLZJ_MainPanelCol` is showing. That checks the back path adds only the score and that it goes to the main panel.

The unlock test currently sets `Data.currentSld` to 95, plays, passes, and checks the panel, the meter reset to 0, the pack image and the hidden close button inline. I need that same setup three times, so I pull it into a small private method that returns the panel. The method leaves out the `ImgPack` assertion, because what the panel shows differs by case. The caller calls `Play()` once; later rounds start from `btnNextLv`. I rename the test to say the ad gives a pack or coins. I trust that `Find` returns the same panel instance each time, so I keep the first reference. I should check that this holds.

The second round marks the first six entries of `Data.PackSkinList` as owned. It expects `ImgCoin` showing without `ImgPack`, and a 300-coin gain from the video. The third round waits 120 steps so the close button can appear, then clicks `btnClose`. It asserts the panel is hidden and the coins are unchanged. The earlier check that `btnNextLv` is showing becomes a click, since the next round needs it. Elsewhere, the test base now deletes its temporary persistent-data folder on dispose. I probably need to make sure the longer runs don't leave that state dirty between rounds.